The inventory controller works out each weapon's full clip size from hardcoded numbers in a switch over the equipped primary's item type. These numbers sit apart from the rest of the weapon definitions. If a clip size is rebalanced in one place and not the other, reloading and the ammo display can disagree with the weapon itself. I want the inventory to take clip capacities from the same single source the weapon code uses. The current values should stay as they are.

Right now the switch on primary.name in InventoryController sets maxAmmo from a literal for each weapon: 15 for Handgun, 9 for Pistol, 23 for PistolB, 4 for PistolC, 8 for Shotgun, 5 for ShotgunB, 6 for Magnum, 20 for AssaultRifle, 10 for AssaultRifleB, 6 for GrenadeLauncherA and 3 for GrenadeLauncherB. The comments show the enum names no longer match what the weapons really are. Items.Pistol is actually a shotgun, for example. That makes the raw numbers even harder to check by eye. The underlying problem is duplication. Clip capacity is a property of the weapon, so it should live on Weapon, and other code that needs it should read it from there.

I'll reference named constants on Weapon, one per item, named after the Items member rather than the commented weapon name so the mapping stays mechanical. Examples are HANDGUN_MAX_CLIP, PISTOLB_MAX_CLIP, AR_MAX_CLIP and GRB_MAX_CLIP. I considered a lookup table keyed by Items, but that changes the structure of this method for no gain. Swapping each literal for a constant keeps the switch and its break-per-case behaviour the same. Any item not listed still leaves maxAmmo at 0.

Because no other file is touched here, the constants must already exist on Weapon, and each one must hold exactly the literal it replaces. I need to confirm that name by name, especially the two that share the value 6. A test should check that each primary reports the same max clip as before, and that an unlisted item still yields 0.